The VIP panel script still refers to the player data store and the config manager by names qualified with the `DataCenter` namespace. It also imports `DataCenter.Bag`. The project is flattening those types into the global namespace, and other scripts already use plain `DataCenter` and `ConfigMG`. Once that lands, this script stops compiling, and the whole client build breaks with it. The VIP panel must build against the flattened names and behave exactly as it does now. That covers the level it opens on, the VIP label, the progress bar, and the VIP data request and its cache.

Today `VIPPanelLogic` reaches shared state in three ways. It uses `Singleton<DataCenter.DataCenter>.Ins.m_PlayerData` for `VIPLevel` and the cached `VipData`. It uses `Singleton<DataCenter.ConfigMG>.Ins.m_ActivityTable` to find the first rewardable VIP level, looping `i` from 1 to 10 over keys `170001000+i`. It also has a `using DataCenter.Bag;` at the top. The newer scripts in this move all write `Singleton<DataCenter>` and `Singleton<ConfigMG>` with no prefix, for example the world boss and story level win/lose logics. So the store and config types now live at global scope.

The cause is a naming clash, not a logic fault. A global type named `DataCenter` and a namespace named `DataCenter` cannot share the global declaration space. Flattening the types therefore means the namespace goes away, probably along with `DataCenter.Bag`. Once that happens, `DataCenter.DataCenter` no longer resolves to anything. The same is true of `DataCenter.ConfigMG` and the `using DataCenter.Bag` directive. This file fails to compile and drags the rest of the assembly down with it.

The fix is to follow the convention the other scripts already use. I drop the `DataCenter.Bag` import and write `Singleton<DataCenter>` and `Singleton<ConfigMG>` directly. I could instead add a `using` alias for the old qualified form, or keep a stub namespace around. Both would preserve a name that no longer means anything and would clash with the flattened type name anyway. Plain names keep this file consistent with the rest.

I need to check that nothing in this file still needs `DataCenter.Bag`. The types it touches are `VIPData`, `NetMG`, `Net.NetProtocol`, `DynamicResourceMG`, `Localization` and the NGUI widgets. These probably come from `Cmd`, `Net` or global scope, but I want to confirm `VIPData` is not in the bag namespace. I also have to watch for name lookup surprises. `using Cmd;` is still here. If `Cmd` contained a type called `DataCenter` or `ConfigMG`, the plain names could become ambiguous or resolve to the wrong type. Likewise, a field or property on `VIPPanelLogic` with either name would shadow the type. Both need a look before I trust the short names.

Behaviour must stay identical, and the rewrite is purely a renaming. The loop still opens on the first level from 1 to 10 whose activity config passes `haventReward`, setting `hasSetVipLevel` and `currentSelectVipLevel` before sending the request. The target level is still `VIPLevel + 1`, capped at 10, with a full slider and an empty label at the cap. `SendGetVIPDataRequest` still sends `CP_LOAD_VIP` only when `VipData` is null, and otherwise replays the cache into `OnRecieveVIPData`, which writes the data back and rebuilds the item. The comments describing that flow stay accurate, so they can stay as they are. Other scripts that still use the qualified form need the same treatment, and I expect a search for `DataCenter.` across the project to find them.

A test should first pin down that the client compiles with the namespace gone. Beyond that, opening the panel at VIP 0, at a middle level and at VIP 10 should show the same label, slider value and progress text as before. The panel should also open on the same level when a rewardable activity config exists for it. With `VipData` null, opening the panel must send `CP_LOAD_VIP` once. With `VipData` cached, it must rebuild the description item without any network call.